The "Notesの更新日(Modified)" date column that is created when migrating discussion lists should fill in today's date on items saved without a value. Right now it does not carry a "[today]" default that reads back as its default value. Migrated lists should behave the same way when items are added by hand.

Right now the code adds the "Notesの更新日(Modified)" field from CAML, casts it to SPFieldDateTime, sets DisplayFormat to DateTime, and then puts "[today]" into DefaultFormula before calling Update. "[today]" is not a calculated formula, though. SharePoint treats it as a token for a default value, so it belongs in DefaultValue. Because of this, reading DefaultValue on the field probably does not return "[today]", and new items are probably not stamped with the date. I'll assign the token to DefaultValue and correct the comment so it says "default value" and not "formula". The cast itself is still fine, because the CAML declares the type as DateTime.

A test should create this field through ListFieldAccessor.AddDiscussionUpdateDateField and assert that its DefaultValue equals "[today]". Other places that set DefaultFormula to a date token should be checked for the same mistake.